Callers that hold only the IDBConnection interface cannot tell whether the connection is closed or being disposed. They cannot get a short server\catalog name, for example to name a folder per database. They also cannot change the connect timeout. Expose these through the interface so code need not depend on the concrete class.

Today the interface offers IsOpen, IsDisposed, Server, Catalog and a read-only Timeout. A caller that wants "closed" has to negate IsOpen. That is not the same thing: a connection that is connecting or broken is neither open nor closed. Nothing reports that Dispose is in progress either. I am adding IsClosed, which is true when no connection exists yet, so it holds before the first Open. I am also adding IsDisposing and ShortString, the latter as Server plus a backslash plus Catalog.

Giving Timeout a setter is the deeper change. In DBConnection, Timeout reads from _builder, but the connection string is a readonly field. Writing the builder alone would have no effect, so the setter must also rebuild _connectionString, and the field can no longer be readonly. This probably only affects connections opened after the change.

Every implementer of the interface has to follow, including the test doubles. In the doubles, IsClosed can simply be !IsOpen, and Timeout an auto-property.

A test should check that IsClosed is true before Open, and that a newly set Timeout shows up in the connection string used on the next open.